The object-to-DataTable shredder does more than its callers need. Besides public properties it also reflects over public fields, branches between the two member kinds everywhere, unwraps nullable types for column types, and substitutes DBNull for nulls. The shredded types are probably plain property bags, so this extra machinery is weight nobody uses. The shredder should cover only the public properties of T, one column per property, typed as the property, and stay small and easy to follow.

Right now the constructor builds a MemberInfo array from GetProperties concatenated with GetFields, which is why the class pulls in System.Linq. Both the column-creation loop and the row-filling loop then check whether each member is a PropertyInfo or a FieldInfo and cast accordingly. Column types go through Nullable.GetUnderlyingType, and each row value is replaced by DBNull.Value when it is null. I plan to hold a PropertyInfo array taken straight from typeof(T).GetProperties(), add each column as the property's name and PropertyType, and fill the row with property.GetValue(item, null). The casts, the Linq concatenation and the System and System.Linq usings all go, and the summary comment narrows to properties only.

The edge cases need checking before I commit to this. A DataTable column cannot usually be declared with a Nullable<> type, so if any type fed to the shredder has a nullable property, column creation would probably fail; I need to look at every caller's element type and confirm none do. Null values will now go into the values array as plain null rather than DBNull, so I need to confirm the row-loading path after the loop accepts that. Any caller relying on public fields would lose those columns. A test should pin down that a simple class with a few typed properties produces exactly one column per property, with matching names and types, and that row values come through in the right ordinals.